In the display mode options, the lighting scheme's "Customize..." dialog keeps edits no matter how it is closed. If I change a light and press Cancel, the display mode still ends up with the changed light, and reopening the page shows it. Cancel should leave the mode's lights exactly as they were before the dialog opened, while OK should keep the edits as it does now. Users need Cancel to be a reliable way to back out of trial changes to a mode's lighting.

The Customize handler opens a CustomLightsDialog seeded from m_view_model.GetCustomLights(), calls ShowModal and ignores what it returns, then takes UpdateLights(), stores it in dialog.Lights and passes it to m_view_model.SetCustomLights. The old comment says so outright: the lights are written back whatever way the dialog was closed. That ignored return value is part of the bug. OK and Cancel take the same path, so a cancelled edit is saved to the mode.

The obvious fix would be to skip SetCustomLights when ShowModal returns false. I don't think that is enough. The rows push their values to the mode while the dialog is open, so by the time Cancel returns, the mode already holds the edited lights, and not writing anything would leave them there. So on any close other than OK, I write back the lights the dialog opened with, dialog.LightsCopy. That undoes the live edits. On OK, I write back UpdateLights() as before. I should confirm LightsCopy is a real copy made when the dialog opens and not a reference the rows change. The handler still calls EnableDisableControls and CheckModified after either branch, so the rows and modified flags refresh whichever button was used.

The existing O26 test closed the dialog with Close(true), which never exercises Cancel. I'll extend it so it runs the dialog twice against one copied mode. The first pass sets the fourth numeric field to 5 and clicks OK, and the second sets it to 7 and clicks Cancel. After each pass, a fresh view model on the mode must still report 5 for the second light's Direction.X. The buttons are found by their text, and off Windows the OK button reads "Apply", so the test looks for that label.